The fire puke test in level_02 is set up the wrong way. It places the player near the spider chick, pukes twice with normal puke, checks that nothing dies, and then repeats with fire puke. That is not the behaviour we care about. What matters is that fire puke kills the ground enemy it lands on when the player jumps over it, and that the player does not bounce off the enemy in the process. Rework the test to cover that case.

At present, FirePukeKillsTheEnemyItHitsNormalPukeDoesNot teleports the player to four units left of EnemyLevel.SpiderAt. It taps twice without jumping, runs 1.5 seconds and asserts that no NEnemyKilled was heard. It then switches to PukeType.Fire, teleports the player again, taps twice with jumping, and expects the SpiderChick to be the single kill. Teleporting the player and aiming at a different enemy leaves the real case untested: a fire puke dropped onto the patrolling "Enemy" while jumping over it.

The timing logic I need already exists at the top of StompTheEnemy. It waits up to 600 steps for the enemy to go Idle near EnemyLevel.PatrolTo, then up to 60 steps for it to start moving again. I will pull that into its own helper, WhenTheEnemyTurnsBack, so the stomp helper and the new test can share it instead of copying the loops. StompTheEnemy will keep the same behaviour, since it just calls the helper first.

The new test switches to fire puke before waiting for the enemy's turn. It then does a full jump with one tap and a held tap of 0.3 via the Tap overload, which should carry the player over the enemy while it pukes. After running 1.5 seconds it should check four things. Exactly one kill is heard, and it is this enemy. No CTriggerPlayerBounce is heard, which shows the kill came from the puke and not a stomp. Engine.Exceptions is empty. The 0.3 hold and the timing may need adjusting if the jump falls short. I am dropping the normal-puke half because it no longer matches what this test is meant to prove.